The measurement host cannot open the cdma2000 Code Domain Power view: "CdpCdma2kViewContainer" has no measurement registered next to the other P5 cdma2000 and 1xEV-DO entries. Also, panels a container opens while it is being built do not reliably read the selected measurement's settings. Both should work, so that the view comes up with correct data.

The host keeps a table that maps container names to factories building the measurement. The P5 group lists PvT 1xEV-DO and "RhoCdma2kViewContainer" but has no entry for "CdpCdma2kViewContainer", so that container cannot be paired with a measurement. I am adding a factory for Agilent.SA.Measurements.CodeDomainCdma2k.CdpCdma2kMeasurement, following the Rho entry. Another file in this set now imports Agilent.SA.InstInterfaces and probably supports that measurement, but it still needs a look.

When a container is built, the host sets the current application on the ApplicationContainer and then passes Measurement and View (plus any ContainerArgs extras) into the container. Panels opened during that construction read View.PanelBase.DataDictionary, and nothing here points it at the new measurement. They probably see a stale or empty dictionary. Setting it to Measurement.DataDictionary before the args array is built fixes this for every container, not just CDP. That is simpler than threading the dictionary through each panel. A test should open the CDP container and check that a panel created in its constructor reads values from that measurement's DataDictionary.